The Fielding, Throwing, Pickoffs and Hitter Attributes reports show blank or wrong row labels. Their row-name converters expect old enum values, such as a BIP quality, a play result or a pickoff item type, but the views now bind the report rows and the row-kind enums. Every row should be labelled again. Major rows such as OVERALL or THROWTYPE should appear in upper case. Sub-rows such as Clean, Leg kick or Overall POA should use their localized data-panel text. These reports are unreadable without row names.

The row-name converters in this partial Converters class still take the old input types. FieldingRowName takes a FieldingRowGeneral.BIPQuality and ThrowingRowName a ThrowingRowGeneral.BIPQuality. BipTypeRowName and AllBuntAndFlyBallsName only answer for All_balls_Fly and return null otherwise. HittingApproachRowName and HittingApproachSubRowName map HittingApproachGeneral.PlayResult, but only Balls and Strikes. PickoffAttemptRowName takes a nullable POReportGeneral.ReportData.ItemType and throws ArgumentOutOfRangeException for anything it doesn't list.

The views bind something else. For fielding and throwing they bind the row itself, a FieldingReportResult or ThrowingReportResult. Elsewhere they bind ThrowingRowGeneraL.BipType, ThrowingRowGeneraL.AllBuntAndFlyBalls, Model.HittingApproachRow and PickoffAttemptRow. With the input type mismatched, the FuncValueConverter probably never produces a name, so the labels stay empty. The fix is to type each converter on what the view actually gives it.

A row carries several optional fields, and the name has to come from the most specific one that is set. For fielding I check BipQuality first, against Empty, and keep using BipQualityAsString with HardHit for quality rows. After that come the type, direction and extra-effort sub-rows, each checked against None. If none is set, the row is a major row and I name its FieldingRow section in upper case. For throwing the order is AsCutoffYesRow before AsCutoffRow, since the yes-row is the narrower of the two, then throw type, throw position and accuracy. A switch on ThrowingRow is the fallback, also upper-cased.

I could hand-write a switch over every sub-row enum value, but that is long and would drift as the enums change. Instead I add one small helper, ReportRowName. It looks up the enum value's name in the DataPanel resource manager for the current DataPanel culture, and falls back to the bare name when no resource exists. That way a value without its own resource text still shows something sensible instead of blank. The same helper serves BipTypeRowName and AllBuntAndFlyBallsName, which return an empty string for None instead of null. I also considered changing the XAML to bind the old enums again. I'm not doing that, because the new row shapes are what the reports now produce.

The hitting-approach row name already exists as the HittingApproachRow converter, so HittingApproachRowName simply forwards to it and I avoid a second copy. The sub-row name and the pickoff row name go through ConverterMethods, via FormatHittingApproach and FormatPickoffAttemptRow. Formatting logic then lives in one place, and the pickoff converter no longer throws. The margin and flag converters next to these still take the BIPQuality enums. I'm leaving them alone for now, but whether their bindings still match needs a look. The upper-casing of major rows uses the current culture's ToUpper, which is probably fine for these labels.

A test should call each converter with the value the view binds and pin the text. A fielding OVERALL row should read "OVERALL", and a FIELDINGTYPE row with FieldingTypeRow.Clean should read "Clean". A throwing THROWTYPE row should read "THROWTYPE". PickoffAttemptRow.OverallPOA should give "Overall POA", and HittingApproachRow.LegKick should give "Leg kick". Together these cover the major-row path, the resource-or-name path, the pickoff ConverterMethods delegation and the HittingApproachRow forwarding.